The project does not compile. Scripts refer to the mood gauge's state and the game menu's state under several different names that do not match each other. This door-timing script also reaches the player train as Train.Train.player and imports a Train namespace. The mood penalties for closing doors too fast, idling in a tunnel and idling at a station should check the mood gauge's activated state, the same way the other mood-aware scripts will, and the player train should be reached directly. Nothing builds until every script agrees on one set of names.

Right now this script gates every mood penalty on MoodManager.Instance.MoodState == MoodManager.Mood.Satisfied. There are three such penalties. Closing the doors within delay seconds of opening them raises an alarm ticket and costs 40 mood. Standing in the tunnel adds a ticket. Idling at a station for longer than delayStation costs 10 mood. StartCheckStation uses the same check to decide whether to start the repeating CheckStation at all. Other scripts compare the same MoodState property against MoodManager.TrainMood.Standart, MoodState.Good and TrainByMood.StateMood.Angry. They cannot all match a single property type, so at most one of them compiles. The menu checks elsewhere have the same problem, with EState.Game, GameState.PLAY, StateMenu.play and others in use.

I'm settling on one vocabulary: MoodManager.State.Activated for the mood gauge, and NGameMenu.NGameMenuState.Normal for ordinary play. In this file that means replacing Mood.Satisfied with State.Activated in all four places. I'm also updating the two comments that describe the gating, so they talk about the gauge being Activated rather than the mood being Satisfied. I could keep Satisfied and make the other scripts follow it, but Activated reads as "the mood system is in play", and that fits every caller. A bonus for good driving in TrainUserControls, the minigame's rewards and fines, and the speed fines all share the same condition. The mood semantics shift a little, so I still need to confirm that MoodManager sets Activated at the moments designers expect these fines to apply.

The second half is the player reference. The file writes Train.Train.player everywhere and has using Train; at the top. Other scripts such as CabineVoltage and TutorialUserAssist already write Train.player, which probably means Train is a plain class with a static player and not a namespace. If so, the using directive is itself an error, so I'm dropping it and shortening every access to Train.player. That covers the tunnel check, the coroutine-start check, the loop inside AchivStopTunnel and CheckStation.

The timing logic stays as it is: the delay and delayStation comparisons, the speed < 1 threshold, and whether currentStation is null or not. The Null check on MoodManager.Instance in most branches stays too. StartCheckStation still dereferences MoodManager.Instance without a null check, as it does today. The remaining menu-state comparisons in files such as TrainController, Timer, RouteFollower, BrakeSound, DontPlayOnPause and the cabin UI scripts all move to NGameMenuState.Normal. TutorialUserAssist switches to checking !AutopilotV1.Instance.enable instead of a state enum. Any further references to the old mood or menu names still need a search across the project.

The first thing to confirm is that everything compiles. After that, a play-mode check. With the gauge Activated, closing the doors within delay seconds should raise the alarm ticket and cost 40 mood. Closing them after delay seconds should do nothing. Stopping in a tunnel should add a ticket at most once per delay seconds, and idling at a station past delayStation should cost 10. With the gauge not Activated, none of these mood or ticket effects should fire, and CheckStation should never be scheduled.